The asset bundle manager keeps a set that makes a second request for a bundle wait while the first request's download is still running. That set is declared in the middle of the class, next to the Load coroutine, instead of with the other fields. Its name, "loading", suggests it covers every load, but it only spans the download step. I want the state kept with the other fields, named for what it tracks, and its explanation placed at the wait itself. Behaviour must not change.

Today `Load<T>` first polls while `loading` contains `CutExtension(name)`. It then tries `TryGetAssetBundleCache`. On a miss it finds the `AssetBundleControl` under "Singleton", adds the key and registers the URL with `RegisterDownloadQueue`. It yields until `done`, removes the key and reads the cache again. A request served from the cache never adds its key to the set or removes it. The set only marks the time between registering a download and its callback, because `AssetBundleControl` hands a given bundle over once. A reader seeing "loading" next to `assetBundles` would probably assume it covers the whole load, which it doesn't.

I'll rename it `downloading` and declare it beside the `assetBundles` dictionary so the class's state sits in one place. The comment moves into `Load<T>`, directly above the wait loop it explains. I'll also declare `assetBundle` before that loop so the local comes first. There is a heavier option: keep a pending callback list per bundle name instead of polling each frame. I'm not taking it, because this is meant to be a tidy-up with no change in behaviour.

The key has to stay `CutExtension(name)` in the `Contains`, `Add` and `Remove` calls alike. Otherwise a request with an extension and one without would stop waiting on each other. I still need to check the rest of the file for any other reference to the old name. A test should start two `Load` calls for the same bundle in the same frame. It should then check that only one download is registered and that both callbacks receive the bundle.